Several reads for the document verification screen and the Vision order export still call stored procedures. These are the cash receipt list, the unverified cash receipt count, the history and summary views of sales invoices and transfers, and the Vision order lines. Those procedures exist only on the SQL Server database, so the reads cannot run against another provider such as the SQLite database the tests use. The rules they apply are also hidden from the code. I want each of these reads expressed over the tables, with the same results the screen and export expect, so they can be tested and understood.

Today `GetSalesInvoiceVerifierResults` and `GetTransferWareHouseVerifierResults` read from the tables only for the `PendientesRevisionOAnulacion` view, through `VerifierDocuments`. For `HistorialDeNoVerificados` and `InformeResumen` they still call their stored procedures, and their summaries say those rows leave `Itarts` empty. `GetCashReceiptVerifierResults` is a stored procedure in every view. `GetUnverifiedCashReceiptCount` goes through the `Count` helper by procedure name, and `GetItartVisionPedidoResult` calls `GetItartVisionPedidoResult`. Each of these is a dead end wherever the procedures are absent. They also split one screen's logic between C# and T-SQL.

The cleanest fix is to make `VerifierDocuments` the single place that decides which documents a view lists, rather than adding a second LINQ path per view. It already joins `tipodoc` on `codigo = tipo`, filters by classes, salesman and company, orders by `logfecreo`, id, and fills the items. I will pass it the view. Pending keeps the current rule: `sincronizado` false, not `anulado`, `estadofludoc` equal to `RecibidoEnServidor`. Historial lists the voided documents, since those are the ones the screen discards. InformeResumen takes everything in the window. With that, the sales and transfer readers drop their procedure branch. Their summaries can shrink to pointing at `VerifierDocuments`, and the "Itarts empty" caveat disappears because every view now gets its lines.

Cash receipts need two more knobs, and I prefer optional parameters to a separate method. First, a type to exclude: `tipodocLegalizaRC`, the receipts the office makes to legalise a dispatch sheet, which the verifier does not list. Second, a choice of date column: `logfecreo` normally, `fecha` when `conFechaServidor` is false. The class passed is `ReciboDeCaja`. The window stays inclusive at both ends. One edge worries me: when no type is excluded, `d.tipo != null` under EF's null semantics probably becomes "tipo is not null". That is harmless only as long as `tipo` is never null, so it is worth a check.

`GetUnverifiedCashReceiptCount` should count what the pending view would show before the window. That means `ReciboDeCaja` class, not the legalisation type, not synced, not voided, received on the server, with `logfecreo` strictly before `fechaDesde`. The strict bound matters because the window itself starts inclusively at `fechaDesde`, so a receipt is never counted in both places.

For the Vision order lines I join `itart` to `documento` and `tipodoc`, with a left join to `articulo`, since a line may name an article that is missing. The filter is the class, not voided, and each date bound applied only when given. Rows are ordered by `fecha`, document id, then `orden`. Three fields have a fallback: the line's `bodegaID` else the document's, `detalle` else the article name, and `listprecioID` else the document's. Barcode and unit name come from the article and may be null. Other repositories are moving their Vision and discount reads off procedures the same way, so this keeps them consistent. The old procedures, and whether anything else still calls them, still need a look before they are dropped.

Tests on SQLite should pin down several things. Each view's filter needs a case: a voided receipt appears only in Historial and InformeResumen, and a synced one is absent from pending. The legalisation type must be excluded from both the list and the count. The `conFechaServidor` switch should be checked with documents whose `fecha` and `logfecreo` fall on opposite sides of the window. The count's strict bound at `fechaDesde` needs a case. For the Vision lines, the ordering, the open-ended date bounds, and each fallback when the line value is null all need coverage, as does a line with no matching article.